In the level creator, the lizard tool always acts as if the slot has no lizard. Toggling or setting a lizard on a slot that already holds one behaves wrong. The tool should detect an existing lizard in the slot and act on that.

In both DoAction and the set-lizard method, hasLizard is hard-coded to false. The Toggle branch and the value-driven set path then never see a lizard that is already on the slot. The Debug.Log in the set method always prints "hasLizard False", and toggling can probably never remove a lizard, only add one (maybe a duplicate). The fix is to compute hasLizard from the real state. A lizard is represented by a LizardHole component somewhere under the slot's GameObject, so GetComponentInChildren<LizardHole>() != null on slot.Slot (targetSlot in the second method) gives the answer.

I could instead keep a flag on the slot or creator data. But that would have to be kept in sync with the hierarchy. Reading the component directly uses the one real source of truth. One edge case: GetComponentInChildren also checks the slot object itself and nested children, which should be fine here. A test should place a lizard and then toggle it, and check that the lizard is removed rather than duplicated. Setting value true on an occupied slot should not add a second lizard.